The server settings and account settings both switch tabs the same way: the chosen tab is lit and its page shown, and the others are dimmed and hidden. The same loop is written out twice. Make both use one routine, so the two dialogs stay visually consistent and a fix only needs making once.

Right now SelectServerSettingsTab walks the Buttons in ServerSettingsTabList. It gives the selected one the dark background (46, 51, 64) and white text, and the rest a transparent background and grey text (181, 186, 193). It finds each tab's page by resolving its Tag string through FindName and toggles that page between Visible and Collapsed. SelectSettingsTab has the identical loop over SettingsTabList. Only the panel differs, so I'll pull the loop into a shared ShowTabPage(Panel tabs, Button selected) next to SelectSettingsTab. Both selectors will call it. Both are methods of MainWindow, a partial class, so FindName still resolves pages against the window.

SelectSettingsTab keeps its extra work before and after the loop: stopping push-to-talk key capture and the mic test, setting the page title, and scrolling to top. Only the loop moves. Tabs with no Tag, or a Tag that names nothing, still just get restyled. Behaviour should be unchanged. A UI check should confirm that picking each tab in either dialog shows only its page.